The counter in MainLayer that decides when to show an interstitial screen-video ad after a level settlement is called `levelSettment`. The name is misspelled and vague about what it counts. Give it a clear name so the ad-frequency logic reads correctly and is easy to maintain. Behaviour must not change.

MainLayer keeps a private int, `levelSettment`, that starts at 3. In the settlement handler, after hiding the banner through SDKTool, it is decremented. Once it reaches zero or below, it is reset to 3 and a ScreenVideo ad is shown. So an interstitial appears on every third settlement. The name says none of this. It reads like a typo of "settlement" and hides the fact that it is a countdown until the next ad. I'll rename it to `settlementsBeforeAd` and keep the initial value, the `<= 0` check and the reset to 3 exactly as they are.

I thought about pulling the repeated 3 into a named constant. I'm keeping this to a pure rename so it's easy to review. The field is private, so nothing outside the class should reference it, though I'll still grep the project for leftover uses. A test, if any, should pin down that exactly one ScreenVideo ad fires on the third settlement and that the count restarts after it.